The cross-server union war's result window has no close button and is dismissed by touching its backdrop, which opens its settlement. The player logic does not treat it as a tap-to-close backdrop window, so it can get stuck there. It should be handled like the other windows that close on a backdrop touch.

Today the background-type enum gives ClickClose its own value, 6, distinct from Color, which already aliases ShieldAndClickClose, the tap-to-close backdrop that NGUIPanelBase declares. UiNewUnionWarResultDesigner.ClickMyBack is declared as ClickClose. So any code that looks for Color or ShieldAndClickClose probably never matches it, even though in practice it behaves as the same tap-to-close backdrop. I could add a separate ClickClose branch wherever Color is tested. Instead I make ClickClose an alias of ShieldAndClickClose, the way Color already is. That keeps a single meaning in one place. I also add "UiNewUnionWarResultDesigner" to the Player Backdrops list and update its summary to note that the touch opens the settlement.

The alias has consequences. Value 6 no longer has a name, so any serialized or hard-coded 6 still needs a look. Any switch that has both a Color case and a ClickClose case would now hold duplicate labels and fail to compile. Enum-to-string output for this value will also be ambiguous. A test should pin down that ClickClose equals Color, and that touching the result window's backdrop dismisses it into the settlement.